Vector arithmetic across the importers and diagram code is written as nested static calls (Vector3D.Add, Subtract, DivideByInt), which makes averaging and midpoint formulas hard to read and review. It should read as ordinary arithmetic, with results unchanged.

In this node-placement loop, each diagram world node gets its position by summing the positions of the traffic nodes at the start of its upstream links and at the end of its downstream links, using Vector3D.Add. The sum is then divided with Vector3D.DivideByInt by the count of links that had a node. The same pattern of nested static calls appears in the importers, BendLine, RouteStrip and the flow overlay. That makes things like midpoint = origin + (corner − origin)/2 hard to read. I'll use the +, − and / operators on Vector3D so the averaging reads as plain arithmetic. This assumes those operators exist and behave exactly like Add, Subtract and DivideByInt, including whatever integer-divisor handling DivideByInt has. I still need to check that in Vector3D.

The behaviour stays the same, including a known weak spot: if no linked nodes are found, values is zero and the division runs anyway, exactly as before. A test should check that a node with neighbours at two known points gets placed at their average. It should also check that the operator results match the old static calls for the same inputs.